The prologue and ending-cutscene tests set up their game by filling in game data directly: the Manor, its first variant and the first two investigators. That skips the path a player really takes, which is title screen, setup, picking the scenario, picking investigators, then loading. So the tests can pass even when that flow is broken, and they hard-code values such as "Manor_A", a player count of 2 and specific investigator keys. The tests should drive a new game the way a player does, and their assertions should follow from what the game actually chose. We also need coverage showing that no save file is written when a game is quit outside the investigator phase.

Today `NewGame` in these tests builds a `GameDataModel` by hand. It takes scenario 1 from `MoMDBManager.DB`, uses its first variant and the first two investigators from the DB, and calls `GameData.Initialize`. Only then does it type the transition to the loading screen and `LoadGameScene`. Each test also calls `Boot()` itself before `NewGame`. The ending test goes further: it calls `NewGame` and taps through the prologue twice by hand. The assertions pin "Manor_A" as the variant scene, 2 as the `PlayerCount` analytics field, and "INV_ADA_WHITLOCK" with "INV_BENEDICT_CRANE" as the investigators used.

The trouble is that the setup screens never run. `TransitionController.TransitionToSetup`, `SetupViewController.ContinueFromScenario`, the investigator slots and `ContinueFromInvestigator` all go untested. Any value they would pick, such as the variant or the investigator order, is forced by the test rather than chosen by the game. If the real setup flow picked a different variant or failed to register investigators, these tests would never notice.

I'll rewrite `NewGame` to follow the same taps as `Play.NewGame`, stopping at the prologue. It boots, types the transition to setup, continues from the scenario, clicks the first two `InvestigatorSelectionSlot`s through `UICamera.HostClick` on their buttons, continues from investigators, and then does the loading-screen transition and `LoadGameScene` as before. Because `Boot()` moves inside the helper, each caller drops its own call. The narration test calls `Fresh.Engine()` and sets its preference before `NewGame`, so the language and narration prefs still take effect before boot.

Calling `Play.NewGame` directly in the prologue tests would not work, because it presumably plays past the prologue, and those tests need to stop on the cutscene. The ending-cutscene test does not care about the prologue, though, so there I'll call `StoreStandIn.Reset()` and `Play.NewGame()` instead of the manual helper and taps. I'm assuming the reset is what `Play.NewGame` needs for a clean store state; that is worth checking.

The assertions stop hard-coding what setup decides. The prologue test checks `GameData.Scenario.Id` is 1, which is the Manor we chose. The `StartNewScenario` event's "Variant" must equal `GameData.ScenarioVariant.SceneName`, whatever that turns out to be, rather than asserting a player count. The ending test checks `ended["Scenario"]` is "MNR", not a fixed variant. It also checks that the `InvestigatorUsed` events match `MoM_InvestigatorManager.Investigators` name keys in order, instead of two literal keys.

I'll add a test that no save is written outside the investigator phase. After `Play.NewGame`, it asserts the current phase is not `GamePhase.Investigator`. It asserts `cl_save` answers "This command cannot be executed right now". It then quits through `QuitScenarioClicked` and confirm, checks we are back on "TitleScreen", checks that `SaveDir()` holds no files, and checks that opening the saved-game screen shows LOAD_ERROR. One edge case: the save directory must exist for `Directory.GetFiles` to succeed, which presumably the fresh engine or boot ensures; that needs a look.